Printed and exported documents leak resources. Converting Word or RTF files, exporting documents that are not report-backed, and merging documents all leave objects undisposed or temporary files on disk. Each print call on a report also attaches another printer-settings hook that never goes away, so later prints can end up with stale settings. In a long-running service this adds up: memory grows, the temp folder fills, and print jobs may use the wrong printer configuration. Every operation should clean up what it creates, even when it fails. Report-backed documents must keep working, watermark included, after an export.

In the file branch of Export, a RichEditDocumentServer is created, loaded, saved, and then dropped without disposal. Further down, when the document is not itself a report, a report object is obtained, watermarked, exported and also dropped. These are heavy DevExpress objects that hold document models and printing systems, so relying on the finalizer is not enough. Print is worse: every call adds a new lambda to m_report.PrintingSystem.StartPrint and never removes it. On the second print the earlier handlers still run, each one setting its own captured settings, so what the job ends up with depends on handler order. That could be why the printer configuration is wrong.

For the RichEdit server I will use a using block. The default case jumps out with goto EXIT, and leaving a using scope that way still disposes, so the "only PDF, RTF or text" path keeps throwing as before without leaking. For the report export I will wrap the watermark and the switch in try/finally and dispose only when IsReport is false. When the document is report-backed, AddWatermark deliberately changes the document's own report, and the comment says the watermark should stay after export, so disposing it would break the document.

For Print I will keep the handler in a local of type DevExpress.XtraPrinting.PrintDocumentEventHandler so I can unsubscribe it in a finally after m_report.Print. Each print then runs exactly one handler with its own settings, even when Print throws. I am choosing this over attaching one handler for good and caching the settings in a field. A field would add state that outlives the call, and the handler would still have to read current values somehow.

The merge path exports the non-file side to a temp file from AllarenPathHelper.GetTempFileName and never deletes it. I will wrap export and merge in try/finally and delete it there. One caveat is that File.Delete in a finally could throw and hide the real exception, but a fresh temp name that is missing should not make Delete throw, so I accept that. After merging, the document switches to mergedFileName. Before the switch I must delete the old file if the document owns it, and dispose the old report if it owns it. I will check m_ownFile and m_ownReport before overwriting anything. Deleting the old file is best-effort inside a swallowed try/catch, because a locked leftover should not fail a merge that already succeeded. Afterwards the document owns the merged file and no report, so m_ownFile becomes true and m_ownReport false. The reset path near the end also nulls m_report before GC.Collect, so it should dispose first when m_ownReport is set.

I still need to confirm that m_ownFile and m_ownReport are set correctly in every constructor and in the other places that assign m_fileName or m_report. Otherwise I might delete a caller's file or dispose a caller's report. I should also check how Dispose handles the merged file now that it is marked as owned.

Tests should check several things. Two prints with different settings should each apply only their own settings. A merge should leave no exported temp file behind, including when the export throws. A report-backed document should still print with its watermark after an export. Merging a document that owns its file should remove the old file and keep the merged result readable. An unsupported format on a Word file should still throw.